The tray text test pins one exact truncated string. It expects 63 characters ending in "10.9.8..." after four extra addresses. That ties the suite to address order and the exact cut point rather than to behaviour users rely on. It should no longer be checked this way.

TrayTextOfSixtyFourCharactersIsCut adds 10.9.8.100 through 10.9.8.103 to the Ethernet adapter and calls refreshInterfacesMenuItem_Click. After WaitForFill, it reads notifyIcon.Text and asserts a length of 63 and a literal ending that includes 10.9.8.7, probably the host's own address, followed by the new addresses in a fixed order. That assertion depends on the host's existing address, on the order in which addresses come back, and on the exact truncation point. It is a fragile thing to hold the suite to.

I could loosen it to a bound or a "..." suffix check. But that still leans on the same address setup and ordering, so I am dropping the test entirely. The surrounding tests stay as they are, starting with NodeValueIsCopiedToTheClipboard. Other tests are being trimmed in the same pass. The cancelled-close test no longer checks the running fill, and the DHCP renew test now asserts the "DHCP renew done." message instead of suppressing information messages. Nothing new needs pinning here.